The officer editor crashes or misbehaves in several everyday situations. A ROM or hex table that is read-only, or held open by another program, cannot be opened at all. Pressing Save with no officer selected (before a ROM is loaded, or after a sort refills the list) crashes, as does saving with an empty or non-numeric stat. A new name longer than the free space allows is accepted. Changing the sprite or portrait combos before an officer is shown crashes. Opening a second ROM leaves stale or duplicated sprite, DP and soldier entries. All of these should fail gracefully or be refused with a message.

Both the ROM loader and parseHexTable open their files with only FileMode.Open. That asks for read and write access, so the open fails when the file is read-only or another process holds it with read sharing only, even though neither method ever writes. Asking for FileAccess.Read is the whole fix. The test should hold the ROM open with FileShare.Read while clicking Open ROM and still expect every officer listed.

The save handler casts offList.SelectedItem to Officer and uses it straight away. Before a ROM is opened, and after a sort refills offList, nothing is selected, so the handler dereferences null. An early return when o is null is simpler than disabling the button in every place that can clear the selection. Stat validation goes through byteCheck, which calls int.Parse and throws on empty or non-numeric text. I'll switch to int.TryParse so bad text just fails the check and joins the existing "size is too big" message. Validation also never looks at how much room a longer name needs. Since numSpaces counts the free bytes, a name that grows by more than numSpaces should be refused with its own message. A shorter name gives a negative difference and passes. Because this check runs with the others before any field changes, a rejection leaves the officer and numSpaces untouched.

The two SelectedIndexChanged handlers fire as soon as a combo is set, not only once an officer is shown. portVal_SelectedIndexChanged builds a portrait from portBG, which has no selection yet, and sprite_SelectedIndexChanged casts sprite.SelectedItem to Code while it may be null. A guard at the top of each is enough, since selecting an officer fires them again with real values.

clearAllValues resets most lists so a second ROM starts clean, but it leaves spriteList, dpList and soldList, so their contents carry over. I'll clear those three too. In the sprite setup, the codes from the table are added to sprite.Items even though, as I understand it, spriteList has already put the officers' codes there, which gives duplicates. Adding only items not already present fixes that. Contains compares with Equals, so I still need to check that Code defines equality by value. If it doesn't, the check never matches and the duplicates stay.

The save test should press Save before any ROM is loaded, then try an invalid character, a name longer than the old one by FreeBytes plus one, a stat of 256 and an empty stat, then sort and save again. That should produce exactly four messages in order, with the officer's name, STR and numSpaces unchanged. The portrait and sprite tests should set a combo index before selecting an officer and still draw correctly afterwards.